The DX/DY entry window and the touch data window each carry their own copy of the logic that lets items open them from the worker thread on the main window's thread. This duplication risks the copies drifting apart. Dialogs that items show from the worker thread should share one implementation of this behaviour.

Today DxDyEntry hides Form.ShowDialog with its own version. When the Owner is set and reports InvokeRequired, it marshals base.ShowDialog onto the owner's thread through Owner.Invoke and returns the DialogResult. Otherwise it calls base.ShowDialog directly. ShowTouchData carries the same method with the same comment. I want one base class deriving from Form that holds this method, and both dialogs should derive from it instead of Form.

The method uses `new`, not an override, because Form.ShowDialog is not virtual. So the hiding only applies when the caller's reference is typed as the dialog class or the new base, not as Form. I should check the call sites in the items to confirm they still resolve to it. When there is no owner, the dialog still opens directly on the calling thread.

A test should show that an item on the worker thread gets the DxDyEntry result back, with the dialog running on the main window's thread.